Leaderboard rows show the wrong entry when they are not active. An active row and an inactive row for the same position can display different players or companies after the leaderboard updates. Every row should always show the entry at its own position, whether it is active or not.

In OnLeaderboardUpdated, an active item refreshes itself through Refresh, which indexes by m_Position. The inactive branch instead calls GetLeaderboardPlayerAt or GetLeaderboardCompanyAt with m_Position - 1. The doc comment already admits the two paths disagree. So whenever an item is inactive during an update, it fills from the previous row. Both paths must use the same index, and Refresh's m_Position is the one active items already display correctly. I change the inactive branch to m_Position and not the other way round, and I update the comment to say both paths read the same row.

I still need to check that m_Position is always within range for the getters. If the off-by-one was hiding a first- or last-row bounds case, the getters might now be asked for an index they reject. Alongside this, the toplist parser now resets its company fields on each iteration so one entry can't leak data into the next. A failed request now also clears the loading UI. The test should open an entry in the company list and check that its exact fields appear, including an empty description. It should also check that a failed request clears the loading state.